The TipoDocumento wrapper methods in the WebFront business layer all follow the same pattern. Each one calls the matching TipoDocumentoDALC method, stores the result in a throwaway local (lista, dt, e or reg), and then returns that local. The extra variable does nothing and adds two lines of noise to every method. It also makes this class read differently from the neighbouring Pais and Lista wrappers, which are getting the same cleanup. Each wrapper should return the data-layer result directly. Parameters, forwarded arguments, out-error handling and filter construction must stay exactly as they are, with no change in behaviour.

Every public method here is a thin pass-through to TipoDocumentoDALC. ObtenerTipoDocumento and ObtenerTipoDocumentoReporte call getListS. The DS variants call getListDS, ObtenerTipoDocumentoE calls getElementS, and AgregarTipoDocumento calls createS. ActualizarTipoDocumento calls updateS after adding an Id_TipoDocumento equality criterion to a fresh Filtro. EliminarTipoDocumento does the same with deleteS, and EliminarTodoTipoDocumento passes the caller's filter straight to deleteS. Each method except the report ones also has an overload that takes an NpgsqlTransaction. In every one of these methods the result goes into a local and is returned on the next line.

That local is the only thing I'm removing. Each method will return the call expression directly. The call still happens, `out error` is still assigned by the data layer before the method returns, and all arguments stay the same: the literal 0, 0 paging values, null for the non-transactional variants, and the transaction where one is given. The C# compiler treats the two forms the same, so return values and out parameters behave exactly as before.

I looked at doing more, such as merging each overload pair by having the non-transaction version call the transaction version with null. The code hints at this, because the getListS, getListDS and getElementS pairs differ only by null versus transaccion. I'm not doing it. createS, updateS and deleteS have separate overloads without a transaction parameter, and I don't know whether those behave exactly like passing null. Probably they open their own transaction or none, but that needs a look in the DALC before anyone folds them together. Keeping this to a mechanical edit means it can be reviewed at a glance.

The report methods need care. ObtenerTipoDocumentoReporte and ObtenerTipoDocumentoDSReporte declare a local `error` initialised to string.Empty, only because the data layer requires an out argument. That local must stay. The existing comment says the error text is dropped, so callers of the report methods can't tell a failure from an empty result. Fixing that would change the public signature and the behaviour, so it is out of scope here. ObtenerTipoDocumentoCombo is only partly visible from this side. I'll treat it like the others and collapse its local only if it follows the same store-then-return pattern. The existing comments about transactions, Id-keyed update and delete, and the unfiltered delete-all warning stay unchanged, because they still describe the code correctly.

The Pais and Lista wrapper classes are getting the identical treatment at the same time. Their locals are named resultado and some have stray whitespace-only lines. Keeping all three consistent is the point of the exercise. No callers need to change, because every signature is preserved.

No new behaviour needs testing, but a quick regression check is worthwhile. The project has to compile cleanly. Every out error parameter must still be definitely assigned. A round trip should give the same results as before: create a TipoDocumento, read it back with ObtenerTipoDocumentoE, update it, and delete it by Id. Doing that both with a transaction and without one confirms that the returned counts and entities match the DALC results, and that a read inside an open transaction still sees the uncommitted insert.